Several local variable names in the Jsonp and Sntp plugins and the main form do not say what they hold. Examples are a tick count called `time_span` and DPAPI entropy called `plain`. They should be renamed to match their contents so the time and password code reads correctly, with no change in behaviour.

In this constructor, seconds since the Unix epoch are multiplied by `TimeSpan.TicksPerSecond` and passed through `Convert.ToInt64`, which rounds to the nearest tick. The result is stored in a local named `time_span`. It is not a TimeSpan, though. It is a plain Int64 count of ticks that gets added to `Epoch.Ticks` to build a UTC DateTime. The name suggests the wrong type, so I'm renaming it to `ticks`. That fits both the arithmetic and the comment above it. Nothing else changes: same rounding, same kind, same epoch.

The same cleanup applies elsewhere, for the same reason. In the Jsonp and Sntp clients, the half round-trip values named `time` and `d` become `half_rtt`. In the DPAPI helpers, entropy is currently called `plain` and the data `normal`. They become `entropy` and `plain`, and I must keep each one in its correct argument position to Protect and Unprotect. In the form, `rto` becomes `rtt` and `described` becomes `matched`. Any existing tests should pass unchanged. A useful one would pin 1.5 seconds to 15,000,000 ticks after `Epoch`.